Comments in the outdoor-unit and pipe-check code carry internal issue-tracker references such as "#3010 C", "#3012 C" and Redmine ticket numbers. These mean nothing to current readers and tie the source to an outside tracker. Strip them, leave each comment's explanatory wording, and change no behaviour.

In BitMap_SlimSuccess, the comment above the SlimPipeGrBox_Visible check reads "#3010 C V3ユニット判定追加". That is a ticket tag placed in front of a note that a V3 unit check was added. A second comment just below it holds only "#3012 C" and no text at all. Across the related capacity and pipe-length code, other comments do the same with Redmine numbers such as #64529, 126400, 102467 and 111163. These tags tell a reader nothing about the logic. I am cleaning them up together so the comments read consistently.

In BitMap_SlimSuccess I will keep the descriptive part, "V3ユニット判定追加". The bare "#3012 C" line has nothing left once the tag goes, so I delete it outright. The conditions on Outdr_Status, PipeInFlg and SlmPPFlg stay exactly as they are. This is comment-only work, so no test should see any difference. The only thing to check is that the file still builds the same and that no code or string literal is touched by mistake.